When I'm in a vehicle, the game's own weapon reticle is hidden for every supported weapon group, including ones that get no custom crosshair in a car. That leaves no aim indicator at all. The stock reticle should be hidden only where the mod actually draws its own crosshair.

Right now the per-frame HUD code calls HIDE_HUD_COMPONENT_THIS_FRAME for component 14 whenever isSupportedWeapon is true. That flag only checks the weapon group, such as MG or AssaultRifle, and ignores whether the player is on foot. The in-vehicle check, player.IsInVehicle(), is only computed further down for the drive-by logic. In a car the custom crosshair is probably drawn only for pistols and SMGs, and only when EnableVehicleCross is on. So a rifle or MG in a vehicle, or any weapon with that setting off, gets its stock reticle hidden and nothing drawn in its place.

I'll move the inVehicle lookup above the hide call and reuse it for the drive-by branch instead of querying twice. The hide condition becomes: a supported weapon, and either on foot, or EnableVehicleCross on with a Pistol or SMG in the vehicle. I should check that this matches the conditions the crosshair drawing code actually uses, so the two can't drift apart.

A test should cover four cases:
- In a vehicle with an assault rifle, component 14 stays visible.
- In a vehicle with a pistol and the setting on, it is hidden.
- The same pistol case with the setting off leaves it visible.
- On foot, behaviour is unchanged.